When the IP mask is set to "PC-NAME-FQDN", the app returns only the bare machine name, not a fully qualified name including the domain. It should return the full host-plus-domain name. Also, building the trace log filename can throw outside the error handling, so the logging path should not fail that way.

Right now the "PC-NAME-FQDN" branch returns System.Environment.MachineName. That is the short NetBIOS-style name, so the option's name promises more than it delivers. I'll pull the host and domain from IPGlobalProperties. I join them with a dot when DomainName is non-empty and otherwise fall back to HostName alone, so a machine with no domain doesn't end up with a trailing dot. Dns.GetHostEntry could also produce an FQDN, but it depends on a resolver lookup that may be slow or fail. The IPGlobalProperties values come from the local machine's own configuration. This needs the System.Net.NetworkInformation using.

In the logging routine, LogFilename is built from LocalIP.Replace before the try block. If LocalIP is null, that throws and escapes the handler. I'll move the assignment inside the try so the existing catch handles it. A test should check the domain-joined and non-domain name forms, and that logging with a null LocalIP doesn't propagate an exception.